In SettingMenuButtons, the quality-setting code walks every TSSimpleCar2 in the scene three times, once per quality branch, and each loop names its variable `all`. That reads as if it were a collection, when it is really one traffic car. It makes the shader-swapping logic for cars and trailers harder to follow than it should be. I'd like the loop variable renamed to something that says what it holds. This is part of a wider tidy-up of confusing or misspelled names across the project. Runtime behaviour must stay exactly the same at every quality level.

Right now each quality branch in SettingMenuButtons does the same thing after adjusting the player's RCC_CarControllerV3 materials: it calls FindObjectsOfType<TSSimpleCar2>() and loops over the results with a variable named `all`. In the Low branch, a car whose IsTruck is false gets its Chassis renderer's first shared material set to "Legacy Shaders/Diffuse", and a truck gets "Standard". When hasTrailer is true, the trailer's Chassis and every child of that Chassis go to Legacy Diffuse. The other two branches set all of those to "Standard". Everywhere, only sharedMaterials[0] is touched.

The problem is only one of naming. `all` reads like the whole set of cars, so a line such as `all.trailer.transform.Find("Chassis")` looks at first like it works on some aggregate. In fact it is one car's trailer. When I read the Low branch, I had to stop and work out whether the IsTruck check was per car or global. It is per car. The same misleading name appears in all three loops, so fixing one and not the others would leave things inconsistent.

I'll use `car`. It matches the element type, TSSimpleCar2, and the surrounding comment already speaks of "traffic cars". I thought about pulling the three nearly identical loop bodies into a shared helper that takes the shader names. The code does suggest that, because the Standard branches are word-for-word duplicates. But that refactor changes structure, not just names, and it is out of scope for a rename-only tidy-up. It can come later as its own step. I'm also leaving alone the repeated `transform.Find("Chassis")` calls and the `== true` comparisons, so the behaviour is easy to confirm as unchanged.

There are a few edge cases to keep in mind, even though the rename doesn't alter them. Setting `.shader` on sharedMaterials[0] changes the shared asset, so every renderer using that material is affected. The trailer child loop assumes each child has a MeshRenderer, as the existing comment says. Both of those stay as they are. The rename is purely local to each foreach scope. I need to check that no outer variable named `car` exists in those methods that would clash or be shadowed. The compiler would reject a clash with a local, but a field named `car` would just be hidden without any warning, so that is worth a quick look.

Other files are part of the same cleanup and don't depend on this one. TruckList's `TrailerNav` becomes `truckIcon`, since it actually holds the truck preview. WelcomeInit's `trailer`/`trailerr` pair becomes `trailerName`/`trailer`. In Init, `_percTotatlKm`, `Lenght`, `clor`, `t` and `loadger` get proper names. For the fields in Init, such as NavPercentage.Length, I need to find every use in that class. If any of them were serialized or referenced from other scripts, I'd have to update those too. They look private or internal, but I'll check.

For testing, nothing here needs a new unit test. The thing to pin down is that the project compiles and that switching between the three quality levels with traffic present gives the same shaders as before. At Low, non-truck chassis should use Legacy Diffuse and truck chassis Standard, trailers and their children should use Legacy Diffuse, and the higher settings should use Standard throughout. A quick play-mode check of a truck with a trailer under each setting would cover it.